Report security breaks when a user adds a column filter. A user restricted to tagged endpoints who filters a column (for example "Name contains …") sees endpoints they have no rights to, because the permission conditions are lost once the column filter applies. Reports built on other reports must also count only the endpoints the user may see. Column filtering should narrow the user's permitted rows, never widen them.

Today, when a column filter is present and the report's Filter already holds plain conditions, the code does `this.Filter = columnFilter`, so the existing conditions, including the permission ones, are discarded. Only when Filter has no conditions is the column filter nested into Groups. I will instead build a new FilterGroup holding both the old Filter and the column filter, so both must hold. Nesting the old filter whole keeps its own logical operator and groups intact, which is better than copying its conditions over. There is a second path: a non-empty ColumnFilter makes the report call MoveToCte for post-SQL filtering. A greedy filter refers to source columns, and those now live in the CTE, so for FilterPolicy.Greedy I hand the filter to the CTE report returned by MoveToCte, mark it greedy and give the outer report an empty FilterGroup. Otherwise the outer report would probably filter on columns it no longer has.

I also reword the comment on non-greedy extraction. Every condition except a substituted one goes down to linked reports in extractedFilter, and that is how permission conditions reach a used report. I still need to confirm that the extraction code really does this for permission conditions. Tests should pin down two cases. A greedy report with a Contains column filter returns only the tagged endpoint for a restricted user. A report that uses another report's per-platform count counts only the visible endpoints.